When a manager logs in and is forced into the password-change dialog (first login, reset password, or password older than the allowed number of days), a login record is already written to the login/logout history even if they cancel the dialog and never reach the main window. The history then shows logins that never happened. A login should only be recorded once the user actually gets into the application.

Right now, after credentials check out, the handler resets PWD_FAIL_CNT and sets LOGIN_DATE in TB_MANAGER_INFO, and then inserts a '0' (login) row into TB_LOGINOUT_LIST. Only after that does it check whether sPwdChgDate is empty or IsOver against gs_NO_PWD_DAY (default 90). If so, it shows the password dialog and returns when ShowDialog() is not true. On that early return nothing opens windowMain, which is probably where the matching '1' logout row gets written, so a cancelled password change leaves a login with no logout and no real session behind it.

The fix is to move the TB_LOGINOUT_LIST insert below the password-change block, right before windowMain is created and shown. Then every return path above it skips the history write. Adding a separate logout or cleanup row on the cancel path would also work, but that records a session that never existed. I'm leaving the TB_MANAGER_INFO update where it is, since resetting the fail count reflects a correct password either way. A test should check that cancelling the password dialog leaves no new TB_LOGINOUT_LIST row. Completing the dialog, or not needing it at all, should write exactly one '0' row before the main window opens.